The handler for the TypeValidationCompleted event in the TimeSpanTextBox control has an unclear name, TypeValidationCompletedH. It should follow the usual WinForms sender_Event naming so the code reads consistently and the handler's purpose is obvious. Behaviour must not change.

In the constructor, TimeSpanTextBox subscribes to its own TypeValidationCompleted event with a private method called TypeValidationCompletedH. That method stores the parsed TimeSpan into timeSpan when e.IsValidInput is true and e.ReturnValue is a TimeSpan. The trailing "H" is a cryptic abbreviation. It does not match the designer-style convention, ControlName_EventName, that readers of WinForms code expect. I will rename it to TimeSpanTextBox_TypeValidationCompleted. I am not switching to a lambda or overriding OnTypeValidationCompleted. Either would be a bigger structural change, and the goal here is clarity only.

Only two places need to change: the subscription line and the method declaration. The method is private, so nothing outside this class can refer to it. I should still search the project for the old name, in case reflection or a designer file mentions it. There is no logic change. Existing tests of valid and invalid input should pass untouched and confirm that timeSpan is still set on valid entry.